The device-settings code no longer lines up with the enumerations it uses. Its log calls name the device log domain, and its payload switches name data types, by member names that the shared libraries it builds against probably no longer define. The same kind of mismatch shows up elsewhere: protocol command codes, response codes, discovery log domains and hex/S-record record types. The project should build again against the current names, while reading and writing parameters, the byte layout of payloads, and log output all stay exactly as they are.

Today the parameter read and write paths in this file log through LogWrapper.LogMessage with LogDomains.ID.Device. The descriptor-driven write switches branch on DataType.Enumerator to choose the enum width. The helper that packs a Brarolio.Core.DataList parameter into a payload switches on DataBool, DataUInt8, DataEnumU8, DataEnumI8, DataEnumI16, DataEnumU16, DataEnumI32, DataEnumU32, DataEnumI64, DataEnumU64, DataFloat32 and DataFloat64. Each case casts GetProtocolValue to the right width and either stores it straight at the offset or calls the matching Append helper.

The need is a naming mismatch, not a logic bug. The log domain enum, the DataList DataType enum and the descriptor DataType probably now use shorter, consistent member names: Devices, Enum, Bool, UInt8, Int8 through Float64. The code around this file is being aligned at the same time: NETv1Msg.Cmd members such as ID_RD, OPEN, STATUS_RD, RESET_EXEC_APP and RESET_EXEC_BL, NetMsg.RespCode.OK, LogDomains.ID.Discovery and App, and the Hex and SRec record types. Leaving this file on the old names means the build fails.

One option is to add the old names back as obsolete aliases so nothing has to be touched. I am not doing that. Two names for every value would stay around indefinitely, and the mismatch would just be hidden instead of fixed. So I rename each reference in place and change nothing else. No casts, offsets, helper calls or log message templates change.

The risky part is mapping the old DataList names to the new ones, because the old names are misleading. DataEnumI8 really means a signed 8-bit value written with AppendInt8, so it becomes Int8. The same holds for DataEnumI16/U16/I32/U32/I64/U64, which become Int16, UInt16, Int32, UInt32, Int64 and UInt64, each keeping its own Append call. DataEnumU8 is the one true enum case. It becomes Enum and still shares the single-byte store with UInt8. Bool, UInt8 and Enum keep writing at the offset without advancing it. If I mix up a signed and unsigned pair here, the code still compiles but the wire bytes for negative or large values change. So I check each case label against the cast on its own line, not just against the name it replaces.

There is also a naming collision to watch. The unqualified DataType.Enum in the write switches and Brarolio.Core.DataList.DataType.Enum are probably different types. The qualified prefix has to stay on the DataList switch so it does not resolve to the wrong enum. Inside the Enum branch the nested switch on Descriptor.EnumType is left alone, including its throw for unsupported widths.

For tests, I want a payload test per DataList type. It should assert the bytes written after the address and the final offset: unchanged offset for Bool, UInt8 and Enum, and advanced by the type width for the others. It should use a negative value for the signed types and a value above the signed range for the unsigned ones. A test for the descriptor write path with an Enum parameter should check that each supported EnumType width produces the same payload as before. A log-capture check can confirm that parameter reads and writes are still emitted under the device domain. Beyond that, a clean build across the project is the main check that nothing still uses the retired names.